The stub RINEX observation and navigation files get their headers wrong. The PGM / RUN BY / DATE line is stamped with the machine's local clock but labelled "UTC". The TIME OF FIRST OBS line uses a two-digit year and has no real fractional seconds, so it doesn't follow the RINEX field layout and its label lands in the wrong columns. The headers should use a true UTC creation date and a first-observation time in the standard layout: a four-digit year and seconds to seven decimals. Tools that read these files rely on fixed columns.

Both stub writers build the PGM / RUN BY / DATE line from DateTime.Now formatted as "yyyyMMdd HHmmss UTC". On any machine not set to UTC, that timestamp is off by the local offset while claiming to be UTC. The fix is to format DateTime.UtcNow instead, in both the observation and navigation writers. I'm keeping the "UTC" text, since the value will now match it. The fallback for a missing session already uses DateTime.UtcNow, so all header times end up in one time base.

The TIME OF FIRST OBS line is the bigger problem. RINEX 2 wants five I6 integer fields and then F13.7 for seconds. The current custom format starts with "  yy", a four-character year field. Its seconds part, "ss.sss0000", is meant as padding with literal zeros, not a real fraction. Counting widths, the data part plus the " GPS " filler comes to 57 characters instead of 60. That puts "TIME OF FIRST OBS" three columns early.

I'll change the year to "  yyyy" so it fills six columns, and format the seconds as "   ss.fffffff", which is thirteen characters with seven real decimals. That gives 30 + 13 + 17 = 60, and the label starts in column 61 like the other header lines. I'm not computing the fractional seconds by hand from the ticks, because the custom DateTime specifiers already produce the exact widths needed. I'll update the comment above the line to describe the RINEX field spec instead of the old zero-padding note.

One edge case: the interpolation still formats under the current culture. With a culture whose default calendar isn't Gregorian, "yyyy" could give a different year, so that probably deserves a look. A test should write an observation stub and check three things: the TIME OF FIRST OBS line puts its label at column 61, the year is four digits, and the seconds have seven decimals. It should also build the stub with no session and check that the start time still falls back to a UTC time. For PGM / RUN BY / DATE, the test can check that the date is within a minute of the current UTC time.